On the printed purchase-return note, an item line whose text is longer than its column loses its overflow. A long product name such as "WIDE LEG STRETCH DENIM MIDNIGHT RELAXED" prints only as "WIDE LEG", and the style code, shade and size after it are lost. Long cells should wrap onto further lines inside their own column, with the next item printed below the wrapped text and not over it.

Today prnDocument_PrintPage draws each of the four cells of a row with DrawString into a RectangleF whose width is the column width (x(c+1) - x(c)) and whose height is fixed at 10. The StringFormat sf then cuts each cell to whole lines, so anything past the first line is dropped. CurrentY also moves down a fixed 10 points per row. Making the rectangle taller alone would not work, because the next row would then overprint the wrapped lines. The row height has to follow its content. So for each row I measure every cell with g.MeasureString, passing the column width as the layout width. I take the ceiling of the tallest cell, with a minimum of 10, draw all four cells in rectangles of that height, and move CurrentY down by that amount. Short rows keep exactly the old 10-point spacing. The "Total" row goes through the same loop, so it is handled the same way.

The receipt-printer DrawPurchaseBill in the general module has the same clipping at 9 points and needs the same treatment. Its totals block also has to start below the tallest last row. The doc comments on both should now describe wrapping, not clipping. Tests should print a note and a bill with a long description and check that the continuation lines appear in order below the first line, and that the following row sits after them.